In the G05–G08 manager classes, the `ShowFloatingScore` helper takes its location argument under the opaque name `V3`. That only restates the type and says nothing about its role. Readers must trace the body to learn it is the local position. The parameter should have a descriptive name, consistent across all four games.

`ShowFloatingScore` in `G05MManager` instantiates `_flyingScore` and parents it to `_panBoard`. It then assigns the `Vector3` argument to the object's `transform.localPosition` and sets the text according to whether `SCORE` is negative. The first parameter is called `V3`, which just echoes its type. Since the body uses it only as a local position under the board panel, I'm renaming it `POSITION`. I'm keeping the upper-case style so it matches `SCORE`, rather than switching to a camelCase name that would clash with the existing neighbour.

The same helper with the same `V3` name exists in `G06MManager`, `G07MManager` and `G08MManager`. I'm renaming it in all four so the games stay parallel. The rename is purely internal to each method, and callers pass arguments by position, so behaviour is unchanged. I should probably still grep for any named-argument calls such as `V3:` before finishing. No new test is needed beyond the project compiling and the floating score still appearing in the same place.